Two slime-selection problems need fixing. Sending OnChangeCategory with an unknown category name logs a warning and then throws, when it should just warn and leave the grid scroll where it is. Also, nothing on the main screen tells the player that a slime is affordable. A badge should show when at least one slime can be bought and hide once none can.

In Slimer.OnChangeCategory, the missing-key branch logs "Unable to locate category: " plus the name and then falls through to categories[category.ToLower()]. That lookup throws, as the comment there says. Returning right after the warning is the simplest fix. TryGetValue would also work, but the early return keeps the existing warning text and the lookup that follows as they are. The test should send a bogus category such as Nope after scrolling to Classic. It should then check that the log holds the warning and that the grid's anchoredPosition.y is still 600.

For the badge, the loop that counts available slimes in m is the natural spot. Once the count finishes, I set SlimeAvailBadge active when m > 0. The test saves a game with 2000 credits, runs one frame, and asserts the badge is active. After buying sticky-blue for 1500, 500 credits remain, and the badge should be inactive. That relies on the count being recomputed on purchase, which I should probably confirm.